Two problems in the mark-deletion code. DeleteMarksBaseSelect looks up a mark detail only by document code and ignores the customerID and FormID it is given. A caller can therefore delete another customer's, form's or user's detail that happens to share the code. Separately, when the first range list passed to DeleteMarksRange is null, it can fail once a matching mark header exists, while the second-mark deletion treats null as nothing to delete. Both deletions should be scoped correctly and should handle a null range the same way.

Today DeleteMarksBaseSelect filters MarkDetails only on MarkDetail_DocumentCodeID == MarkID and takes the first hit. Its own summary admits that customerID and FormID are unused, so the delete can land on an unrelated record. I want the filter to go through the detail's parent Mark and also require Mark_CustomerID == customerID, Mark_FormNumber == FormID and Mark_USID == SharedClassStatic.USID, which ties it to the current user. The navigation property w.Mark keeps this one LINQ query instead of fetching the header first. I also need to update the summary comment.

The existing behaviour for no match stays as it is. A null markDetail still reaches DeleteOnSubmit, which throws, and the catch logs it and returns false. With the narrower filter this path will probably be hit more often, so callers that treat false as failure still need a look.

In DeleteMarksRange, the comment at the call site says it reads Range.Count once a header exists. A null Range with an existing header therefore fails, while DeleteMarksRange_Mark2 returns cleanly. The simplest consistent fix is an early return of true when MarkRange is null, before querying Marks. That matches the "nothing to delete" meaning the other method uses. Returning false would make flag1 report a failure for a case the caller treats as normal. I'll rewrite the call-site comment to say both treat null the same way.

Tests should pin down several cases. First, DeleteMarksBaseSelect leaves alone a detail with the same document code under a different customer, form or USID. Second, it deletes the matching one and returns true. Third, it returns false when nothing matches. Finally, DeleteMarksRange with a null range returns true and touches nothing, even when a header exists.